Contract names never come through correctly: in both directions, DTO to model and model to DTO, the code ends up in the Name field, so saving a contract overwrites its real name. Separately, each call that loads a contract's sections appends them to the existing list again, which produces duplicates. Names must round-trip intact, and section lists must reflect only the current data.

The model mapping copies dto.Code into model.Name, and the reverse mapping assigns model.Code to dto.Name. Because of that, a contract's name is lost on read, and on save it is replaced by the code. The fix is to map Name to Name in both places. Code should stay as it is, and on the way back it is still normalized through Util.StandardString. I leave Name unnormalized, because only Code is normalized today and I don't want to add new behaviour beyond the mismatch.

GetContractSections adds every mapped DTO to the _contractSections field without clearing it first. So a second call, for example after a refresh, returns each section twice. I clear the list before refilling it, rather than returning a new list, because the doc comment promises the same instance list, and callers may hold a reference to it. I also update the comment to say "refills". Tests should check that calling it twice gives the same count, and that a contract with a different name and code keeps both values through a round trip.